Clicking a number ball in the 1–49 grid on the Mark Six form does nothing. Each ball should show that number's pass total when clicked, the same as the other clickable parts of the form. The per-ball click routines already exist but never run on a real click. That leaves the number grid, one of the main ways to look at a single number's history, useless. All 49 balls should respond to a click, each once and with its own number. Ball 41 needs care because its routine's name does not follow the pattern of the others.

In the "Number Grid" region there are 49 small routines, imgBall1_Click through imgBall49_Click. Each calls printPassTotal with its own number and its own ball control. None of them has a Handles clause. In VB that means the runtime never calls them on a click unless something attaches them with AddHandler or calls them directly. The symptom, a grid that ignores clicks, fits the routines simply not being wired to the controls' Click events. The same gap seems to exist for the imgAnalysis click routines, the txtResult TextChanged routines and the chkAnalysis CheckedChanged routines. They get the same fix in their own files.

One way is to collapse the 49 routines into a single handler. It would list every ball in one long Handles clause and work out the number from the sender, through its name or a Tag value. Another way is a loop in form load that calls AddHandler for each ball. Either would shrink the code. Both also change how the number is derived, and that brings in new ways to fail, such as a missing Tag or a name parse that goes wrong. The fix I want is the smallest one that keeps the existing behaviour: add Handles imgBallN.Click to each routine. Each routine already passes a hard-coded number and control to printPassTotal, so nothing about which number is shown changes. It also matches how the rest of the form wires its buttons, for example the cmd20xx handlers.

Ball 41 is the odd one. Its routine is named imgBal41_Click, with one "l", but its body already uses imgBall41. A Handles clause binds by the event it names, not by the routine's name. So giving it Handles imgBall41.Click wires it correctly, and I leave the name alone rather than rename it in the same pass. I do have to make sure the clause names imgBall41 and not imgBal41, because no control by that second name is likely to exist.

Handles only compiles if each ball field is declared WithEvents. The designer part of this partial class probably declares them that way, but I need to check all 49. The bigger risk is double firing. If anything in the project, such as form load or an initialisation helper, already calls AddHandler on these routines, adding Handles would run printPassTotal twice per click. I need to search for AddHandler uses of imgBall and remove any that would overlap. The same check applies to the analysis images, text boxes and check boxes being wired alongside.

A related effect is that wiring the txtResult TextChanged and chkAnalysis CheckedChanged routines means they may now also fire when code sets those controls' values. That can happen during form setup. It is worth watching that numberCheckInput and nextDrawAnalysis behave sensibly when that happens. The summary comments on the chkAnalysis routines say they run only when attached or called directly. That will no longer be true, so those comments need updating too.

A test should click, or raise Click on, each of the 49 balls and confirm that printPassTotal receives that ball's number and control exactly once. Ball 41 needs an explicit case. A second check should confirm that a click on one ball does not trigger any other ball's routine.